The mod throws an exception when no local user exists, for example on the main menu before any profile is chosen. It should not fail there: the artifact description should keep its "Times Defeated: 0" placeholder, and a hard-mode win in that case should not crash the end of the final phase.

Today OnPhase3Finish calls LocalUserManager.GetFirstLocalUser() and reads userProfile from it right away when Main.hardMode is set. ArtifactOfThunder.UpdateLang does the same to read the win count. Both assume a local user is always present. Before a profile is picked, GetFirstLocalUser returns null, so UpdateLang probably throws on the main menu. Phase 3 finishing with no local user would throw in the same way. I'll use null-conditional access when pushing the stat. That skips the increment when there is no user, which is the only sensible outcome because there is no profile to credit. UpdateLang still runs afterward and needs its own guard.

In UpdateLang I'll return early when there is no user, leaving the placeholder overlay in place, instead of reporting a zero count. The ulong-to-int cast stays as it is. The test helper that gives a fresh profile has to sign a user in when none exists. A test should clear users, start the main menu, check that no exception is logged, and check that "Times Defeated: 0" still shows in the description.